The failed-login test checks the error message through a test dialog stub (AppHost.Dialog.Shown). The app now appears to show that error as a platform alert, and possibly asynchronously. The test should check the message the user actually sees and should not be flaky when the alert arrives a little after the command completes.

Right now, after LoginCommand runs with the wrong password, the test asserts that AppHost.Dialog.Shown holds exactly the UserAuthenticationFailedErrorMessag resource. That only works if the error goes through that stub and is recorded before ExecuteAsync returns. The test probably needs to look at the alerts the Android host records, Android.App.Host.Alerts, and compare their Message values. I'm aliasing the type as Host so the name stays short and doesn't clash with AppHost. Whether the alert is raised after ExecuteAsync returns still needs a check. In case it isn't there yet, I poll with AppHost.WaitUntil until any alert exists, then assert. A fixed delay would be slower and less reliable.

The assertion still demands exactly one alert with that message, and the test still requires the user to stay on LoginPage. The region test changes in the same way: it waits for the dashboard's ViewModel.IsInitialized instead of assuming it is ready at once.